Several gore and grab behaviours borrow tuning constants whose names describe something else: how long a peak hand speed is held, how far the head segment extends past the head bone, the radius of the torso from hips to chest, and the grip level that drops a twist. Retuning snap reach, the snap window, grab reach or the blade cooldown therefore quietly changes these unrelated behaviours too, and the code no longer reads as what the comments promise. Each of these should use its own fixed value, as the comments state, so that tuning stays isolated and predictable.

Right now the peak-speed latch sets _peakUntil from Time.time plus SnapReach, the head segment runs from the head bone along the neck-to-head direction for SnapWindow × size, the hips-to-chest torso test subtracts GrabReach × size, and the twist handler clears SnapOn when grip is below BladeCooldown. None of those names match what the value does at those sites. The nearby comments give the intended numbers, such as "0.14 × size around hips to chest" and "A grip below 0.35 drops the twist", and the chest-to-neck check beside it already uses a plain .13f. The named constants may happen to hold other values, and even if they match today, anyone tuning snap reach or blade cooldown would move torso hit-testing or twist release without meaning to.

I'll put the intended values inline: 0.15 seconds for the peak hold, 0.2 × size for the head, .14 × size for the torso and .35 for the grip threshold. I could add new named constants, but each value is used once, the comments already explain them, and the neighbouring torso check sets the literal style. I'll leave the constants themselves untouched, because other code probably still relies on them for their real purpose. Their other uses still need a quick look to be sure none of them rely on this coupling.

While in the segment code, I'll rename the local `hand` to `upper`. Parts 3, 5, 7 and 9 are the ones that end at the next part's bone, and calling that flag "hand" is misleading. This is only a name change. A test should check that changing SnapReach, SnapWindow, GrabReach or BladeCooldown no longer affects the peak hold time, the head segment end, the torso hit result or the grip threshold at 0.35.